The condition-setting editor selects a hex display for hex-typed rows using a member name that no longer matches the numeric input control's display-type enum, whose hex member is now called Hexa. The editor has to agree with that name so the project builds and hex-typed rows still show in hexadecimal.

When the numeric editor is set up for a row, it takes the data type from DataLen and signedness, then sets numEdit.ValueDisplayType. If CommonUtil.IsDataTypeHex says the DataTypeCode is hex, it picks ExtDecimalHexaInput.DecimalHexaType.Hex, and otherwise Decimal. Because the enum member is now named Hexa (probably to match the DecimalHexa naming in the control), the reference to Hex no longer resolves. The fix is to point at Hexa and leave the condition and the Decimal branch alone. I could keep Hex around as an alias in the enum, but that would leave two names for one value, so I would rather update the callers.

Other places that use DecimalHexaType.Hex, such as other setup screens or helpers, probably need the same rename, and I still need to search for them. A test should check that a hex data type code gives Hexa and a non-hex code gives Decimal, and that decimal places and min/max are set the same way as before.